On the administrator's setup pages, projects and global milestones are hard to manage. The projects list offers no way to delete a project, so an admin has to type the delete page's address by hand. A new project's page (ixProject -1) shows no milestones, although the global milestones' editor is meant to return there. Milestone actions can also pick the wrong project depending on which request field arrives. Admins should see a delete icon beside each project, and the global milestones on the new-project page. Every milestone action should act on the right project, or on all projects when none is given.

RequestMilestoneEditor picks its project field from fAlaCarte: ixProjectEditing on à la carte pages, ixProject otherwise. The editor's own links and dialogs send ixProjectEditing, though, and probably not only from à la carte pages. When they come back through a normal page, the value is read from ixProject, which may be missing or mean something else. When neither field is present, IntRequest's default applies, and that is probably not -1, the value that means all projects. My plan is to stop consulting fAlaCarte. I read ixProjectEditing first, fall back to ixProject, and fall back to -1 when both are absent, keeping fAnyProject as it is. This is better than adding another branch on page type, because the field name already says which project is being edited.

RawpgEditProject lists areas and milestones only for an existing project. For ixProject -1, the new-project form, I add a branch that calls MilestoneEditor(-1, true).PgListFixFors(). The comment says the global editor comes back to this page through its MilestonePageUrl, and that is why it belongs here. The fallback to -1 above is what keeps its follow-up requests on the global list when they carry no project. Other negative or unexpected ids get nothing extra, since I check for -1 exactly.

In the projects list, admins get a DeleteIcon linking to pgDeleteProject with the row's ixProject, placed before the edit link. The IsAdmin() check matters because the list may be shown to non-admins. A test should create a project and reach pgDeleteProject for it, then confirm a project holding a case can still be deleted while the case remains viewable. I'd also want coverage showing the global milestones on pgEditProject&ixProject=-1.